The Help menu's web-link items have names that no longer match what they do. The item labelled "Support web site (www.support-desk.example)" is called menuItemHelpSeldelin, and its handler is menuItemHelpSeldelin_click. The "Ixvovo on the web" item is wired to a handler called menuItemHelpHugWeb_click. These names make the form code hard to read and easy to get wrong when someone edits the menu. The items and handlers should carry names that describe their purpose. The menu's behaviour, order and visible text should not change.

Right now the Help menu's designer code builds menuItemHelpIxvovoWeb at index 2 and menuItemHelpSeldelin at index 3. Their texts are the dealer web link and the support desk link. The first item's Click goes to menuItemHelpHugWeb_click and the second to menuItemHelpSeldelin_click. Both handlers live in the partial YAM_GUI class, and the field menuItemHelpSeldelin is declared there as internal. The labels are already correct. Only the identifiers are unclear and don't match the text the user sees.

I will rename the support item to menuItemHelpSupportWeb and its handler to menuItemHelpSupportWeb_click. I will also rename menuItemHelpHugWeb_click to menuItemHelpIxvovoWeb_click so it matches the item already named menuItemHelpIxvovoWeb. This is a pure rename, so every reference has to move together or the build breaks. That means the instantiation, the entry in the Help menu's item list, the designer comment, the Index/Text/Click setup, the field declaration and both handler definitions. I won't touch the Index values, the Text strings or the handler bodies. Changing the labels instead would be the wrong fix, because they are already right.

Because the field is internal, other code in the assembly may refer to menuItemHelpSeldelin. I still need to search the project for the old names, including any resource or localisation entries keyed on the control name. The compiler is the main check here. Beyond that, a quick manual or UI test should confirm that both Help items still sit at positions 2 and 3 and still open their respective sites.